When I type letters into a message, the word prediction does not update. The suggestions stay tied to what was there before the letter was typed, so they no longer match the word being written. Prediction should follow the new text after every edit at the text caret, typing included. Inflection and word-editing state should still reset only on reevaluating edits.

PerformOperationAtTextCaret runs the edit, brings the symbol tokens in line with the sentences, raises OnUpdateTokens, and then calls SetCaret(_caret, reevaluate, reevaluate, reevaluate). All three flags follow reevaluate. Typing passes reevaluate as false, so the caret is set without refreshing prediction. That is why a typed letter leaves the predictions stale even though it changes the word being predicted.

I don't want to make typing reevaluate. Reevaluate also resets inflection and word editing and makes the edit a single undo step, and typing needs the editing state the caller captured to be able to commit as its own batch. So I'll pass true only for the prediction flag (the first one) and leave the other two tied to reevaluate. I also need to update the comment above the method to match.

A test should type a letter into a word and check that the predictions change to match the new text. It should also check that inflection and word-editing state survive typing, and that undo still treats the typed batch as one step.